Two roster area cards show the wrong data. The "roster-my-availability" card should show the signed-in person's own requests, but today it is filled by a separate availability read. The "roster-hours-planned" card reuses the generic hours figure rather than the planned rostered hours it is named for. Staff and coordinators read these cards to plan their week, so each should show the figure its name promises.

The card-key switch in AreaCardReads sends "roster-my-availability" to RosterMyAvailabilityAsync and "roster-hours-planned" to HoursReadAsync. The second is the problem on its face: HoursReadAsync serves the hours area in general, so the roster card probably shows the same figure as another card instead of planned hours taken from the roster. I point the first key at a read of the person's own requests, MyRequestsAsync, and the second at a roster-specific read, RosterHoursPlannedAsync, which sits with the other roster readers. I do not bend HoursReadAsync to cover the roster case, because its other callers rely on what it returns now.

While I am here, I rename the shared helper RosterMineAsync to MyRosterAsync. It returns the roster together with the current person, and RosterMyNextShiftsAsync and RosterMyWeekAsync both deconstruct it as (r, me). The rest of both methods stays the same. Any other caller of the old name needs the same rename, and RosterMyAvailabilityAsync may end up with no callers. I still need to check that before I delete it.

The planned-hours read has to use the same week bounds as its neighbours, RosterBits.Monday(Today) up to the following Monday as an exclusive end, so a shift on that Monday is not counted twice. Tests should check that each of the two card keys reaches the intended reader, that the requests card lists only the current person's requests, and that planned hours add up only the shifts inside the week window.